Pages such as the person-editing dictionary page want to set up dictionary lookup columns and previous-value columns straight from the grid or column they work with, for example `grid.SetDictionaryColumn(...)` and `column.SetPreviousColumn(editor)`. The dictionary visualisation manager only offers these as plain static helpers, so that calling style does not build. Both styles should work, and nothing about how the columns are configured should change.

`WebDictionaryManager` is a plain class with static helpers. `SetDictionaryColumn` takes the `UltraWebGrid` as its first argument and `SetPreviousColumn` takes the `UltraGridColumn` first. Callers that want the fluent form need them as extension methods. The smallest step is to mark the first parameter of each with `this` and make the class `static`, because extension methods must live in a top-level, non-generic static class. The class sits directly in its namespace, so that requirement holds.

Wrapping the helpers in a separate extensions class would duplicate the surface, so I won't do that. Making the class static means it cannot keep any instance members or constructors. I still need to check the rest of the file for those, and also check for any code that creates the class or derives from it. Existing calls in the `WebDictionaryManager.SetDictionaryColumn(grid, ...)` form keep compiling, and the method bodies stay the same, so behaviour is unchanged. Call sites using extension syntax need a using for the `Allabex.Revizor.Web.UI.Utils.WebDictionaryManager` namespace. The namespace and the class share a name, so I should watch for name-resolution surprises there. The test is mainly that the project builds, and that a grid configured through the extension form gets the same column editor and setup as before.